The workspace page no longer builds: the line that gives the TikTok WebView2 a dark default background, to avoid a white flash before the site loads, fails to resolve `Windows.UI.Color`. It should compile again with the same dark colour.

After `EnsureCoreWebView2Async`, the page sets `TikTokWebView.DefaultBackgroundColor` through `Windows.UI.Color.FromArgb(255, 11, 13, 19)`. The page lives in `Barrage.Desktop.WinUI.Pages`, and the project has its own `Barrage.Desktop.WinUI.Windows` namespace, which a sibling partial of `WorkspacePage` imports. Inside the `Barrage.Desktop.WinUI` hierarchy, C# binds the bare name `Windows` to that project namespace before the platform `Windows` namespace. So `Windows.UI.Color` is looked up under the project namespace, where it does not exist, and the build fails.

I'll qualify the name as `global::Windows.UI.Color`. That keeps the exact ARGB value and the call site, and needs no new using directive or alias. An alias such as `using WinColor = ...` would also work, but it adds a name used in only one place. Renaming the project's `Windows` namespace would touch many files. Other partials of this page, and other files in `Barrage.Desktop.WinUI`, probably contain similar bare `Windows.` references and still need a look. The check is a clean build. If the build is clean, the WebView should still open with the dark background and no white flash.